The game tests script player input by hand, and it is getting noisy. Every hotbar step spells out setting the KeySelector axis, running frames, zeroing it and running again. Every mining test repeats the same three steps of placing the mouse, pressing the left button and running frames. The sequences are long, repetitive and easy to get wrong, such as forgetting the release frame between two presses. I want these tests shorter and easier to read, so each one says what the player does. The tests should still exercise the same behaviour and check the same things.

Right now the hotbar test drives selection by writing Input.axes["KeySelector"] directly. It holds the axis at 1 for five frames, then repeats a set-to-zero, run one frame, set-to-value, run one frame pattern for each extra step up and down. Three tests (the dig-after-two-seconds one, the durability one, and the low-edge clamping one) each set Input.mousePosition, set Input.mouseButtons[0] to true and call run with a frame count. The logic is fine, but the intent is buried under the mechanics, and each new test copies the same pattern.

I'll add two small static helpers next to run and find. The first sets an axis to a value, runs a given number of frames (one by default), then zeroes the axis and runs one more frame. That makes a press a single self-contained event, and the release is never left to the caller. The second sets the mouse position from two coordinates, presses the left button and runs the given frames. It does not release the button, which matches the existing tests: none of them let go afterwards. I could have made the key helper take a list of presses, but one call per press keeps a test close to what a player actually does and keeps the asserts between presses.

The rewrite does change timing a little, and I need to be careful about it. Before, the hotbar assertions ran while the axis was still held. Now each press finishes with a released frame before the assertion, and the sequence ends with one extra zero frame after the last -1. That is only correct if slot selection reacts to the press edge and does not need the axis to still be held when the slot is read. The existing pattern of alternating with zero frames suggests it works on edges, but I still need to check the selector code and confirm the slot 2, slot 3 and slot 1 asserts and the mine speed values of 0.8 and 2 still hold. For digging, the frame counts stay at 99 and 102 with the same coordinates, so the heights and the durability and transparent-slot checks should come out the same.

Only this test file changes. The helpers are private statics, so nothing in the game code is affected.

The tests need no new assertions. The point is that every existing expectation stays unchanged after the cleanup: the dug patch heights of 0.29 and 0.26, the low-edge clamping values, the "[Pick 30]" hotbar text, and the slot and mine-speed checks. If any of these fail, the timing change in the key presses is the first thing I'll look at.